The rebirth test checks only the end state after a rebirth from the ability tab. It never checks the rebirth notice and banner. These should stay hidden at start, show "Hero of Generation 2" mid-rebirth, and hide again afterwards. Without such checks, regressions in the banner's visibility go unnoticed.

Right now RebirthFromTheAbilityTabGoesBackToTheFirstFloorWithSeals starts a game at floor 120 and clicks the promotion button. It checks the seal text, confirms with m_btnEvolution, and waits a flat 6 seconds. After that it only asserts the stage, seal count and ability level. The rebirth banner widgets (m_obNoticRebirth, m_obRebirth, m_strRebirth, m_strGeneration, m_strTalent) only get a scene default when SceneValues sets one, which is probably inactive. I'm adding those entries, and the three labels go inside m_obRebirth, so the test should now exercise the banner's visibility.

I'll split the 6-second wait into two 3-second halves so the total time is unchanged. At the start I assert none of the five widgets is shown. Midway I assert m_obRebirth/m_strGeneration is shown and reads "Hero of Generation 2". At the end I assert m_obRebirth is hidden. The midpoint timing is probably tight and needs a check against the banner's actual duration.